Opening a document from the command line (for example by double-clicking an associated file) fails or behaves oddly when a relative path is passed. The document file also stays locked while the app is open. The app should load such files reliably and release them after loading.

At startup the app loops over args.Args and builds context.BaseUri with new Uri(arg). A relative path such as "book.xaml" is not a valid absolute URI, so new Uri throws. Even when it does not throw, relative resource references inside the document will not resolve correctly. Converting each argument to a full path up front with Array.ConvertAll(args.Args, Path.GetFullPath) fixes the BaseUri and everything else in the loop that uses arg. Normalizing only at the Uri call would leave arg inconsistent for the rest of the loop body. An edge case still needs a look: Path.GetFullPath throws on malformed input, so I should probably check how the surrounding handling copes with that.

The stream passed to XamlReader.Load is never closed after loading, so the file stays locked. I close it right after the load. The Open dialog path and the other load path in the other files have the same leak and get the same close. A test should open a file by relative path and check that it loads, then check that the file can be renamed or deleted while the app is still running.